Trace data from the device loses information in two ways. The last sample is dropped when exactly five bytes remain in the buffer. Also, when the Ok result tag arrives, the trigger level and variables collected so far are never applied. Both should be kept so captured traces are complete and correct.

The sample loop runs while tr.Position < tr.Length - 5. With Length 20 and byte samples, entries at 0, 5 and 10 are read, but the entry starting at 15 is skipped even though it fits exactly: a 4-byte timestamp plus a 1-byte value. Changing the test to <= reads that final entry and the loop ends at Position 20. A trailing block shorter than five bytes is still never read. For wider value readers picked in CreateReader, the check of five bytes is a lower bound. Whether a short tail can still cause an overread for wider widths probably needs a look, but this off-by-one is the clear bug.

In the tag parsing, the Ok branch returns tracePacket right away. That skips whatever runs after the loop, where the trigger level and gathered variables get applied. Swapping the return for a break leaves the switch. I still need to confirm that the loop then actually ends and reaches that post-loop code, and that nothing after Ok is wrongly consumed. Tests should cover a buffer whose size is an exact multiple of five, checking the count of samples, and a packet ending in Ok, checking that the trigger level and variables are set.